The app no longer builds against the current MobileApi shared library. Many enum members this code uses for log types, pop-up kinds and button sets, driver slots, picture types and document page types no longer exist there under those names. The log-saving calls also still pass an explicit null exception argument. Every helper here fails to compile: logout confirmation, the driver-slot notice, permission prompts, device-id repair, log upload, country-change notice and the company-change flow. The app should build again, and each pop-up and log entry should look and behave the same for the driver as before.

This utilities class drives most of the app's modal flows through CustomNavigation.ShowPopUp with a PopUpPageBinding. It also writes diagnostics through LogRepository.SaveLog. It refers to members such as LogType.ERROR, LogType.EXCEPTION and LogType.INFO, PopUpButtonsType.OkButton, Auto and YesDeny, PopUpType.LogOut, Worning, Msg and SelectWithLoader, DrivingType.SecondDriver, DevicePictureTypeEnum.Other and DocumentsPageType.Filtered. The enums in MobileApi now use different member names, so none of these resolve. The fix is not a design change. I need to map each old member to the one in the current enum that means the same thing, so behaviour stays the same.

The log types are easy: Error, Exception and Info. Two info calls passed null as the exception. I will drop that argument and use the shorter SaveLog overload, which the other callers use too. For pop-ups I go by how each one is used. Every confirmation that carries a YesTask and had OkButton needs a second button for the user to decline, so it becomes NoOrAcept. The LogOut and Worning pop-up kinds both become Warn. The plain country-change message becomes Infor, and its Ok button already resolves. The unnamed yes/deny prompt becomes YesNo. RestartPermissions already resolves, so it stays.

The driver-slot notice shown before login needs the most care. It closes on its own after 7 seconds and has no buttons. So Auto becomes Nothing, SelectWithLoader becomes the DriverSlot pop-up kind, and SecondDriver becomes CoDriver. I should confirm that the DriverSlot pop-up kind still shows the team driver's name and counts down the AutoCloseSeconds value instead of waiting for input. Otherwise the flow before login would stall. The log upload's picture type becomes Others. The document page opened after the yes/no prompt becomes DocumentsPageType.Driver. That one is a guess about meaning, not a plain rename, so I will check that the page still lists the documents the old filtered view showed.

The MobileApi.Services using goes. SharedActionsService is still used in the permissions prompt, so it probably now resolves through one of the remaining namespaces. I will check that, and not assume it. I could add aliases or extension shims so the old names keep compiling. That would only hide the mismatch and leave two names for each concept, so I am renaming at the call sites instead.

The same rename runs across the app. The AppHelper dispatch switch needs its handler enum cases renamed, for example StateChanged, DriverSlotChanged and DriverCardDisconnected. The cargo details page needs its TravelsPageType and loading-destination values renamed. The PDF embed helper needs the new FileReadedStatus and LogType names. Any other file that still uses upper-case log types or the old pop-up members must be swept in the same pass, or the build stays broken.

Tests should check more than that the build succeeds. Each confirmation with a YesTask should still show accept and decline buttons and run the task only on accept. The driver-slot notice should close by itself after the configured seconds and offer no buttons. Log rows should be stored with the Error, Exception and Info types, and the two info entries should save correctly without an exception object. The document page reached after the prompt should show the expected list.